On floor 14, the countdown panel's reset button should behave as players expect. When 30 seconds remain, the lid swings open and the button rises. A tap while the button is still rising should do nothing. Once it has fully risen, a tap should put the clock back to 60 seconds. After a reset, the lid should open again the next time the countdown reaches half time, so the button can be used again. Nothing checks this sequence today, so it can break without anyone noticing.

The floor 14 tests build the room in one helper, FailScreen. It sets up the monster, the lid, the panel buttons, the DigitalClock, a safe and the drawers. It then runs the world for 64.2 s until the clock reads "00:00:00", and 4.5 s more for the fail screen's buttons. A test of the reset button needs the same room but must not run the clock out. So I will split the setup into its own helper, Countdown, which returns the monster. FailScreen will call Countdown, look up the clock with GameObject.Find("DigitalClock"), and keep its current runs and assertions. This is better than copying the setup into a new test, because it keeps a single description of the floor.

The timing follows from that 64.2 s run: 30 s remain at 34.2 s. The lid then takes 1 s to open and the button 0.5 s to rise. The new test taps panelButton at 34.5 s, while the lid is still opening, and expects the remaining time to stay between 29 and 30 s. It taps again after another 1.5 s and expects 60 s.

The last step runs 32 s after that reset, so the clock passes half time a second time. If the lid and button only respond the first time, that final tap would leave the time short of 60 s. The game's panel logic probably needs a look to make sure the lid state is reset along with the clock, and that taps are ignored until the rise finishes. I compare with getTimeRemain and allow one decimal place, because frame steps make the exact value drift slightly.